On a new issue slip (Izdatnica), the picker buttons for the warehouse, the order, the cost centre and the import show only an icon on a flat button with no border. They are hard to spot, so users cannot find them. They should keep a visible outline while staying icon-only, and opening the form must not raise any messages.

When frm_RM_IZDATNICA_ORIG opens in new mode (SetMode(3)), btnListaSkladista, btnSNList, btnListMjestoTroska and btnAutoImport end up with empty Text, FlatStyle.Flat and FlatAppearance.BorderSize 0. That leaves a bare icon with nothing around it. In the test environment the icon is only a blank placeholder, so those buttons are effectively invisible. The likely cause is a designer or styling setting that makes image-only buttons borderless. I still need to check whether that comes from the form's designer or from a shared styling helper. The smallest fix is to give these buttons a border again. I could also add text, but that would change the compact layout. I also need to look at whether other forms share the same styling path before I change it globally.

The test should open the form in mode 3 and look up each of the four buttons by name. It should fail if any of them is text-less, flat and borderless at the same time. It should also check through MessagesOf that showing and closing the form produces no messages, so the fix cannot hide a new error dialog.